The parallax layers behave wrongly depending on screen height. On a 1080-high screen the speed scaling is lost, and on screens taller than 2048 pixels the layers don't move at all. Disabling and re-enabling the component also makes the layer speeds drift further each time. Layer speeds should scale smoothly with screen height and come out the same on every enable.

In OnEnable, each of farlandsMultiplier, backgroundMultiplier, groundMultiplier and foregroundMultiplier is set to (2048 / Screen.height) times its current value. Screen.height is an int, so this is integer division. At 1080 the factor truncates to 1, so there is no scaling. Above 2048 it becomes 0 and freezes every layer. Because the result is written back into the same field, each re-enable multiplies the value again, and the factors compound.

I'll make the division float by writing 2048f. That alone doesn't stop the compounding, so I also need a stable base. I could instead keep the scaled values in separate fields that Update reads, but Update probably already reads these multiplier fields, and I'd rather not touch it. So I'll capture the inspector-set values once in Awake into private base fields. OnEnable then computes each multiplier from its base and never from the field's current value. Awake runs before the first OnEnable, so the bases hold the authored values. If something else changes a multiplier at runtime, that change will be overwritten on the next enable, which seems acceptable. A test should check that at a height like 1080 the multiplier equals base × 2048/1080, that above 2048 it is nonzero and below the base, and that enabling twice gives identical values.